The JLCPCBBoardData constructor keeps the separator characters for list parameters in a local called MyChar. The name says nothing about what the array is for. It is used to split PossibleMinTraceGap, PossibleMinHole and PossibleThicknesses, which may be separated by commas or semicolons. A reader has to track down its declaration to understand the parsing loops. The local should have a name that describes its purpose. Parsing behaviour must stay exactly as it is.

The constructor declares a char array holding ',' and ';' and passes it to String.Split three times: for the trace-gap list, which is parsed with Int32.Parse, and for the min-hole and thickness lists, which are parsed as doubles with CultureInfo.InvariantCulture. The array is named MyChar, which only tells you it holds characters. I'll rename it SplitChars so each foreach line reads clearly. This is part of a wider pass that replaces vague locals like tmp, comma and dayInt with descriptive names elsewhere in the project.

This is a pure rename of a local, so its scope is the declaration and its three uses inside the constructor. I don't need to check other files, although the constructor should still be searched to make sure no other use of MyChar is missed. I'm leaving the split and parse logic alone. That includes the existing behaviour where an empty entry, such as one left by a trailing separator, throws a FormatException. Changing that would be a behaviour change, not a rename. There is no new behaviour to test. Existing tests, or a quick check, should still confirm that mixed separators like "0.3;0.4,0.5" parse the same way and that a trailing separator still throws.